Searching the treatment list with several words gives wrong results. Only the last word actually filters, so a search like a first name plus a surname shows every treatment matching the surname alone. Each word should narrow the list, and a treatment should appear only if it matches all of them.

The search splits the text on single spaces and loops over the keywords. On each pass it rebuilds `ret` by filtering the full `treatments` list, then throws away the previous result. The last keyword therefore decides the outcome on its own. The comment above the filter even describes this replace-on-every-pass behaviour. The simplest fix is to filter `ret` instead of `treatments`, so each pass works on what the previous pass kept. That gives AND semantics without restructuring the predicate. I could instead fold all keywords into one `Where` with an "all keywords match" check, but that would mean rewriting the whole field-comparison block for little gain. This only works if `ret` starts out holding the full list before the loop, so I need to check its initialisation.

Splitting on ' ' yields empty strings for doubled or trailing spaces. `Contains` of an empty string is true, so those entries match everything. With cumulative filtering they are harmless no-ops. I'll update the comment to describe the new behaviour. A test should check three things: a two-word query returns only treatments matching both words, keyword order does not change the result, and extra spaces do not widen the result.